A vertical separator created with an explicit size ignores the height I pass and always comes out 8 by 100. It also marks its height as fixed, when its width is what stays constant. It should keep the requested height while holding its width at 8.

Both positioned VSeparator constructors call the base constructor with the caller's width and height, then run Init. Init sets the size to 8 x 100, so the passed height is overwritten. Init also sets ControlStyles.FixedHeight. For a vertical line that is the wrong axis: OnSizeChanged pins the width to 8, and the height is the dimension that should vary. I will switch the style to FixedWidth. After Init in both positioned constructors, I will set Height = height again. That assignment goes through OnSizeChanged, which keeps the width at 8 whatever width the caller passed. I will not remove the default size from Init, because the parameterless constructor probably depends on it for its 8 x 100 starting size.

HSeparator has the mirror problem, with the passed width lost to 100 x 16. It gets the same fix, with Width restored after Init. The updated comments in both classes should describe the new behaviour. The test should construct VSeparator(string.Empty, 250, 0, 30, 120) and assert a size of 8 x 120. This shows that the height sticks while a requested width of 30 is still pinned to 8. A matching assertion on HSeparator should expect the passed width with a height of 16.